In the ventilation control, the auxiliary ventilation power field (txtVentAux) is set up as a range-style input that displays numbers but takes free text. It should behave as a plain numeric field, so users enter a single number consistently.

In initForm, txtVentAux.TextBox has StileNumerico set to StileInputRangeReal and TipoInputTestuale set to InputStringaDisplayNumerico. Going by the names, the field takes string input shown as a number, styled for real-valued ranges. That is probably wrong for a single auxiliary fan power value. Users may be able to type range-like or non-numeric text, which then has to be parsed or validated somewhere downstream. I want the box to be an ordinary numeric input: StileNumerico becomes Normale and TipoInputTestuale becomes Numerico. This keeps the same control and only changes its configuration, which is less work than adding custom validation. The right alignment and the tooltip setup stay as they are.

Whatever reads and writes this value still needs a look. If it expected a string or range format, it may need adjusting to plain numeric text. Because of On Error Resume Next, a failing property set would pass silently. A test should check that only numeric input is accepted and that an existing value loads back correctly.